The test-harness helpers in the ZWCAD plugin have inconsistent, cryptic names. Calls to the vegetation-CAD test go through TesteVegCadRodar, and coordinate formatting uses short names like wj, wn and vz. Give them consistent, descriptive names across all call sites so the test and command code is easier to read and maintain.

Right now the "vegcad" test mode calls TesteVegCadRodar, both here and in the other entry point. Coordinate pairs for command strings are built with two-letter helpers. In this file, the GM3DCORTAR "Desenhar" call formats each square corner with wj. Elsewhere, ZOOM _W strings use wn and vz. The names say nothing about what the helpers do, and they differ between files. I'm renaming the test entry to T3CovegTestar, which matches the T3 prefix used by T3Cmd, T3Ocioso and T3Fim. The test-harness formatter becomes XyTextoT3, and the plain world/drawing formatters become XyTexto. The map test's TesteMapaRodar becomes TesteMapa.

This is a rename, so behaviour must not change. The four corners at cx±ham, cy±ham still go out in the same order. The double space before the cut mode still ends point input, and "Buraco" remains the default mode. I need to rename the definitions too and make sure no other caller still uses the old names, or the build breaks. A test should confirm that the vegcad mode still runs and that the GM3DCORTAR string is byte-identical to before.